After a DAO object is updated from a model, its CodeLibelle references for mode de saisie du montant, type d'élément payé and type achat/vente still point to the old values, even when the ids have changed. The next read should reflect the new ids, so stale labels must not survive the copy.

The copy-from-model block in the dao namespace assigns `_modeSaisieMontantId`, `_typeElementPayeId` and `_typeAchatVenteId` from the model. It deliberately leaves the cached CodeLibelle objects `_modeSaisieMontant`, `_typeElementPaye` and `_typeAchatVente` untouched, and the comment says so. If a caller has already read one of those references and then an id changes, the cached object no longer matches its id. Callers then see the previous code/libellé. The comment also claims the references are "fetched on the next read". That probably only happens when the field is null, so a cached value is never refetched.

The simplest fix is to null the three reference fields right after copying the ids. That keeps the lazy-fetch approach the comment describes, and I'll reword the comment to match. The alternative is to clear a reference only when its id actually differs. That saves a refetch, but it adds a comparison for each field and gains little. I still need to confirm that the getters really load on null, and that a null id yields null rather than an error. A test should load a reference, copy in a model with a different id, and assert that the reference now matches the new id.